The summary string a physical license produces for its state marks "Valid=Y" only when the state is Available. A license in InstallMeOnly, which IsAnActiveState treats as active, shows "Valid=N". The printed validity should agree with what the code treats as active, so that logs and diagnostics do not mislead.

Right now the summary builder writes the feature, version and description, then appends ", Valid=" with "Y" only when _state equals PhysicalLicenseState.Available. The existing comment admits the gap: IsAnActiveState also counts InstallMeOnly as active, yet such a license prints "N". Anyone reading a trace of license states sees an active license labelled invalid. That is the inconsistency I want to remove.

Instead of adding InstallMeOnly to the comparison by hand, I will call IsAnActiveState(_state) directly. That keeps one definition of "active", so if that method's set of states changes later, the summary follows it. The expiration and enables-UI parts stay as they are. I still need to check whether any consumer parses "Valid=N" and relies on InstallMeOnly showing N. A test should build a PhysicalLicenseInfo in Available and in InstallMeOnly and assert both print "Valid=Y". It should also check that a state IsAnActiveState rejects, such as NotValidated, prints "Valid=N".